Several local names in the stage-upload code are meaningless: three JSON wrappers are named wrapper, wrapper2 and wrapper3, and the callback parameter that carries an error message is named arg0. A predicate in the stage editor that tests for fake shapes is named IsShape. These names hide intent and invite mistakes. The goal is descriptive names, with no change in behaviour.

In AddStage I build three wrapper objects from the ITriGrid: a GridPointWrapper holding points, a ShapeTrsWrapper holding the shape TRS list, and a FakeShapeWrapper holding the fake shape infos. Each goes through JsonUtility.ToJson into the points, shapeTrss and fakeShapes fields. With numbered names it is easy to pass the wrong wrapper to the wrong field, and a reader has to scroll up to check each one. I am naming them pointWrapper, shapeTrsWrapper and fakeShapeWrapper after their types. The field assignments themselves stay the same. In UpdatededData the first argument is only ever logged with Debug.LogError when isError is true, so message says what it is. I am keeping the method's name, odd spelling included, because callers probably bind to it, and renaming it belongs in a separate change.

In the editor class, IsShape returns shape.IsFakeShape, so its name says the opposite of what a reader would expect. Renaming it to IsFakeShape means every call site or method-group reference in that file needs updating, and I still need to look for any other use of it. Everything here is local names, a parameter name and a private method, so behaviour should not change. A test would only confirm that AddStage still serializes each wrapper into the matching field.